The design system offers no text style for list item titles in bet components. Today screens have to borrow another type, such as a header or body style, and the size or weight ends up wrong. I want a dedicated list item title type that is bold and scales across every size like the other types, so bet lists render consistently.

Every design system label and span style is built in code from a table that maps each LabelStyleType to a row of five font sizes, indexed by LabelStyleSize. AddDesignSystemStyles loops over the font, type, size, weight and span variants and registers each result under its key. Boldness is decided in one place: a style is bold when it is heavy or when its type is Display or Header. A new enum value, BetComponentListItemTitle, is being added to LabelStyleType. If it has no row in the size table, no styles are generated for it, and lookups by its keys would fail.

I'll give the new type the sizes 16, 14, 14, 13, 12, which sits one step above Caption, and add it to the bold condition next to Display and Header. Extending that condition is simpler than creating a separate per-type weight table. I'll also update the doc comment so it names the new bold type. The heavy variants stay bold as before. A test should check that the keys exist for every font, size and span combination of the new type, that the medium size resolves to 14, and that the non-heavy style is bold.